Null checks on Unity objects across the gameplay scripts are written as explicit `(bool)` casts, for example `if ((bool)jobMission)` and `if ((bool)dockingAnimation && (bool)dockingClip)`. The cast adds nothing. A UnityEngine.Object already converts to bool implicitly, and that conversion is what treats destroyed objects as missing. The casts clutter the docking cutscene, the undocking checks, the card reader and the diner order display, and they make readers wonder whether the cast means something special. The wanted outcome is the plain idiomatic form everywhere, with identical runtime behaviour.

In this class every guard on a serialized or cached reference goes through a `(bool)` cast. That covers `jobMission` and each controller `x` in `StartDockingCutscene`, `dockingAnimation`, `generator`, each door in `dockDoors`, `shakeRadius` in `ShakeCameras`, `doorAttachedSoundOverride` in `ClientTriggerAttached`, and the `dockingAnimation`/`dockingClip` pair in `ClientDockingStarted`. Each cast only calls UnityEngine.Object's implicit bool operator. That operator returns false for null references and also for objects Unity has already destroyed, which is what these guards need. Writing the cast out changes nothing except how the line reads.

The fix is to drop the cast and let the implicit conversion work inside the `if`. I do not want to switch to `!= null` or `is null`, even though other code nearby uses comparisons such as `cardPrefab != null`. `is null` skips Unity's overloaded equality and would let destroyed objects through. `!= null` keeps the destroyed-object semantics, but it is wordier and out of step with the rest of this code. Where a guard combines a string check with an object check, as in `!string.IsNullOrEmpty(doorAttachedSound) && doorAttachedSoundOverride`, the `&&` still works because the object operand converts implicitly in a boolean context. That condition needs a careful read anyway. The return in `IsPlayerInEscapeArea` already relies on `controller.GetPlayerCharacter() &&` without a cast, which suggests the conversion is fine in return expressions too. The `cardPrefab` comparison is not a cast and stays as it is.

The same cleanup has to reach the sibling scripts: the undocking room, the robot-factory end-door card reader and the diner table order display. The same pattern probably also appears in other files across the project, so I should search for `(bool)` and confirm each hit is applied to a UnityEngine.Object. I cannot drop a cast on a plain object or a nullable, because C# has no implicit conversion there and the code would not compile. A hit on a numeric or custom type needs a closer look.

This is purely syntactic, so the main check is that everything compiles and behaves as before. A useful play-mode test destroys `dockingAnimation` or one of the `dockDoors` and then runs the docking cutscene. It should confirm the guards still skip destroyed objects and do not throw MissingReferenceException. The fires, wobblies, doors and RPCs should fire in the same order as before.